The private blink routine in this pager code is misspelled as "Bink", and its doc comment says "点滅BINK処理". The name doesn't match the m_NowBlink flag or the BlinkList it works on. That makes it harder to search for and easy to misread. It should be spelled "Blink" everywhere, with no change in behaviour.

Right now a private method called Bink walks BlinkList when it isn't null. It has two callers. The page-instantiation path calls it when m_NowBlink is set, so a page created mid-blink starts blinking right away. The start path calls it through Activity.RunOnUiThread. Every other name around it says "Blink", so "Bink" is just a typo. A search for "Blink" misses it, and a reader might take it for a different routine. I'm renaming the method to Blink and fixing the doc comment to 点滅BLINK処理. I'm not adding a wrapper or keeping the old name as an alias, because the method is private.

The compiler should catch any caller I miss, but I'll still grep the project for "Bink" to find leftovers in comments or strings. Nothing changes at runtime, so no new test is needed. A build plus a quick check that blinking still starts on swiped-in pages is enough. I'm making similar readability renames in other files in this same pass, and none of them touch this method.